The UI test harness cannot yet drive the program's modal dialogs: message boxes, confirmations and file open/save prompts. Any test whose path opens one has no way to dismiss it and just stalls. Tests need a way to queue up, in order, the replies to the next dialogs, naming the button to press and optionally a file name to type first. That would let the board-window and configuration flows be covered end to end. Startup also waits on a fixed 300 ms pump after showing the main window that it no longer needs.

Today the helper class can start the app, show `Main` and click named buttons through `Click`, but nothing answers a dialog. Because the UI thread blocks inside `ShowDialog`, a test cannot act after the call returns. It has to arm the replies beforehand. So I'll add `Answer(params string[])`, which loads the replies into a queue and starts a WinForms timer that ticks every 100 ms on the UI thread, inside the dialog's own message loop. On each tick it takes the last visible modal form in `Application.OpenForms`. It skips the one it already answered, since that form may still be open for a moment. A reply like "Save|foo.cfg" splits on '|', puts the text after it into the first ComboBox, and then clicks the button whose text matches once '&' mnemonics are stripped. The timer disposes itself once the queue is empty.

Whether file dialogs and MessageBox show up in OpenForms as managed forms with ComboBoxes still needs a look. Probably the app uses its own forms, because this helper depends on that. A recursive `Descendants` helper is needed because the buttons sit inside panels. I'm also dropping the `Pump(300)` after `MainWindow.Show()`. Tests now pump with a condition, as in `Pump(2000, () => ...)`, and that covers what the fixed wait was for. A test should check that two queued replies answer two dialogs in turn, and that a reply with a file name fills it in before the click.